In GetStructuralElements, the local dictionary that maps a model part's ID to the ID of the first analysis part recorded for it has a confusing, garbled name. The name suggests a mapping to a "father object" ID, which does not match what it holds. I want it renamed so it says what it maps. That will make the later lookup through FatherObjectID easier to follow and to maintain.

The dictionary is filled while enumerating analModel.AnalysisParts. For each part, the key is part.PartID.ID and the value is part.ID.ID, and only the first analysis part seen for a given model part is kept. Later, when building memberIdToAnalysisIdMap, the code uses analysisMember.FatherObjectID.ID as the key. The current name, partIDIdAnFatherObjectIDMap, mixes the two sides: it puts "FatherObjectID" in as if it were the value, when it is really the kind of key used at the lookup site. The value is the analysis part ID. A reader can easily think the map goes from part ID to father object, which is backwards. partIdToAnalysisPartIdMap states the key and value plainly and follows the style of the nearby memberIdToAnalysisIdMap.

This is a pure rename of a local variable. Behaviour stays the same: the ContainsKey guard, the Add, and the indexer lookup all stay as they are, and only the declaration and the three references within the method change. Because it is local, nothing else in the project needs updating. No new test is needed. Existing tests that cover the analysis member mapping should still pass unchanged. The lookup can still throw if a FatherObjectID has no entry, but that is outside the scope of this rename.